The filter state classes each spell out the FNV offset basis and prime as bare numbers in GetHashCode, sometimes as -2128831035 and sometimes as (int)2166136261. I want one shared definition of these values so every hash reads the same and cannot drift, with no change to any hash result.

Today this state's GetHashCode folds five fields (BiquadKernel, RemainingDecaySampleCount, Q, SignalFormat, NormalizedCenterFrequency) in one expression. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 between each xor. The sibling states do the same thing, either inline or as a step-by-step loop. Some loops start from (int)2166136261 and some from -2128831035. Those are the same bit pattern, but the mixed spelling hides that. Basis times prime, then xor, matches the loop's first step, so every form computes the same thing.

I will switch every literal to FNV1Hash.Init and FNV1Hash.Prime and keep the expression shapes, field order and unchecked placement as they are. I'm not moving to System.HashCode, because that would change the values. Probably worth checking that Init is exactly -2128831035 and Prime is 16777619, and whether they are const, since the unchecked constant product depends on that. A test should pin today's hash values for fixed field inputs and confirm that equal states still give equal hashes.